In DisplaySettingsData.LoadSettings, the local variable that holds the settings file path is named as if it only belonged to a MapBox feature. The method loads general display settings, so the name misleads readers. It should be renamed to describe what it holds, with no change in behavior.

LoadSettings calls GetSettingsFile and stores the result in a local named mapBoxSettingsFile. It returns a default DisplaySettingsData if that path does not exist. Otherwise it opens a FileStream on the path (OpenOrCreate, Read), wraps it in a Unicode StreamReader called settingsFile, and deserializes with an XmlSerializer built from retVal's type. The class is about display settings in general, so the "mapBox" prefix is probably a leftover. It also sits awkwardly next to the reader, which is already named settingsFile.

I'll rename the local to settingsFilePath. It can't be settingsFile because the TextReader already uses that name. The new name also makes it clear this is a path and not the open reader. The local is used only in the existence check and in the FileStream constructor, so those two places are all that change. Behavior stays the same, so no new test is needed beyond confirming the project still builds. It would still be worth a quick search for a save counterpart that uses the same old name.